The font decoder wrapper can be released but does little else. Managed code has no way to create a decoder, read an integer font property, turn a string into the font's own character codes, fetch a glyph with its Unicode text, space flag and outline, list widths for embedded glyphs, or list glyph names over a character range. Text extraction and rendering code needs all of these. Each one must work the same way in 32-bit and 64-bit processes, and must take the font the way the rest of the engine identifies it: the page, the font name as raw bytes, and the font's object and atom.

Right now the decoder class wraps a native pointer in m_p and offers Delete, which frees the native object before the managed reference goes. Nothing here creates a decoder or asks it anything. The native side already has entry points for these operations, and each one has a 32-bit and a 64-bit form. So the missing piece is the managed surface that picks the right form and passes the arguments through.

I will follow the pattern the neighbouring wrappers use, such as the effect and object-table classes. Each method is a one-liner: it calls NativeInvoke.NI() and then picks between the w and Q entry points of the matching NFontDecoder… declaration on Product.Uses32Bit. I considered choosing a delegate once per process, but that would make this class the odd one out. The per-call ternary also keeps each wrapper easy to compare with its native signature. New() is static and passes ManagedInvoke.Data, the same way NEffect.NewFromString does, and returns a fresh NFontDecoder around the pointer it gets back.

The order of arguments is the easiest thing to get wrong. The native calls take the page pointer first and the decoder's m_p second, followed by the font name bytes, the font object pointer and the atom pointer. Every method repeats that block in the same order, so I will document it once above the group rather than on each method. The font name stays a byte[] because PDF names are byte strings, not text. The rest is passed through as given. That covers the out values (the int property, the character and string, the space flag, the path pointer, and the font text pointer and its length), the interval array with its count, and the ManagedDelegate callbacks. The wrapper does not check counts against array lengths.

There are edge cases to watch. ToFontChar and GetGlyph hand back raw IntPtr values through out parameters, and whoever calls them probably has to free or read those through other native helpers, so the callers need a look. The callbacks passed to GetEmbeddedGlyphWidths and GetGlyphNames must stay reachable until the native call returns, just as the delegates in FormatString must. Null page, font object or atom wrappers would fail when .P is read, and I am leaving that to the callers.

Every NFontDecoder… declaration has to exist with both w and Q members and signatures that match these calls exactly. Tests should create a decoder with New() in both a 32-bit and a 64-bit process, query a known font, and check that the results match on both. They should also check that ToFontChar's reported length matches the buffer it returns, and that the glyph-name and width callbacks fire once for each expected entry.